The localisation message parameter types for date-times and decimals have names that clash with built-in .NET type names, and "decimal" does not say that these parameters are currency amounts. The names should be clear and used the same way everywhere, while formatting stays unchanged.

ValueString branches on Type. For the date-time case it parses Value with LocalDateTimePattern.GeneralIso and formats it against referenceDate. For the decimal case it parses Value with the current culture, so the decimal separator must match that culture. The enum members these branches compare against are being renamed to DateTimeType and CurrencyType elsewhere. This file has to follow, or it will not compile. The branch bodies do not change, only the member each condition compares against. I could keep the old members as obsolete aliases, but that leaves two names for one meaning, so I am doing a straight rename.

The risk is serialization. If the enum is read from JSON or stored by member name, not by integer value, the rename changes what is accepted on the wire. I still need to check the converters and any server contract. Every other reference to the old members also needs updating. A test should check that a parameter of each type still produces the same formatted string as before, and that a payload carrying each type value still deserializes.